Opening the talisman list fails whenever a talisman has no matching item-table entry, for example one with template_id 0. The item table lookup comes back empty and a null read throws. Unmatched entries should be skipped without an icon, and every other talisman should keep its correct position.

For each talisman, the loop scans the whole item table for the first row of type 55 whose m_nConvertID equals _wuxinglu.template_id. When nothing matches, itemTable stays null. Building the icon then reads m_nItemID from it and throws. The comment already admits this and says every entry, including template_id 0, has to match. That is a data assumption the code can't enforce. The simplest fix is to check for null right after the scan and move on to the next talisman. I still have to advance guid before continuing, because later entries rely on their position in guid. Skipping the increment would shift every following entry. I'll also update the comment.

The talisman display code in another file has the same pattern with itemData and idx. It needs the same guard, and there idx has to be incremented before the continue. A test should include a list where a talisman with template_id 0, or with no matching row, sits between valid ones. It should check that no exception is thrown, that no icon is created for the unmatched entry, and that the talismans after it still get the guid values they would have had.